This file should hold only the Beyond.Input code, but it also declares two attribute types from a different namespace: DataNAttribute and ECSComponentAttribute, both under Beyond.SourceGenerator. They have nothing to do with input, which makes the file harder to navigate. They also risk clashing with any other declaration of the same types in the project. I want this file to contain only input code, with those two attributes declared in one proper place and existing users of them still compiling unchanged.

Right now the file opens with a Beyond.SourceGenerator namespace block ahead of Beyond.Input. That block declares two internal attribute classes. DataNAttribute has plain public fields: capacity and tSize as ints at offsets 0x10 and 0x14, and a ring bool at 0x18, with no validation. ECSComponentAttribute holds a LayoutKind layoutKind at 0x10 and an isTag bool at 0x14. Both carry Token and FieldOffset attributes. None of this is used by the input namespace that follows in this file. Having them here means anyone looking for the source-generator markers has to know to look in an input file, and a second declaration elsewhere would be a duplicate-type error.

I will delete the whole Beyond.SourceGenerator block from this file and leave the Beyond.Input namespace and the using directives as they are. The other way, keeping them here and only adding a comment, keeps the wrong placement. The types need to exist somewhere else in the project with the same namespace, names, field names, field types and attribute metadata, so that code using [DataN(...)] or [ECSComponent(...)] still resolves. That relocation is part of the same effort, and I still need to check where it lands so the definition is neither duplicated nor missing. The usings at the top of this file stay as they are for now. I should check whether any of them were only needed by the removed block, such as System for Attribute.

To verify, the main check is that the project builds. There should be exactly one definition each of Beyond.SourceGenerator.DataNAttribute and ECSComponentAttribute. A simple test could reflect over both types and confirm they are still internal Attribute subclasses with the expected public fields: capacity, tSize and ring, and layoutKind and isTag, with their declared types unchanged. Anything reading the Token and FieldOffset values should see the same strings as before.